This form does not compile, and that blocks the build. In several places a local is declared with `var`, but the project has its own class named `var` (the one behind `@var.BridgeSlaveType` and `var.BrSlaveType`). The compiler therefore treats those locals as that class instead of inferring Bitmap or DialogResult. Separately, setting the slave type in the bridge setup from an ELC-or-ECFL choice is also rejected. The form should build again and behave exactly as intended: the same bridge captions, B/A/E labels, slave-type dialog handling, and slave type values.

The bridge drawing code loads `bridge.bmp` into a PictureBox. It takes the image as a local and passes it by `ref` to `WriteTxtToBmp` to write the bridge, passive-bridge or B/A/E captions. The slave-selection method keeps the `MesBox.ShowDialog()` result and maps OK to Elc30 and Cancel to Ecfl30S. These locals are declared with `var`. Because a type named `var` exists in the DorroDor namespace, C# does not treat the keyword as implicit typing. It resolves it to that class, so `var bmp = (Bitmap)...` and `var mr = mb.ShowDialog()` are assignments of a Bitmap and a DialogResult to a variable of an unrelated type, and they fail.

I could rename the `var` class. But it is used all over the project through `@var.` and `var.`, so that is a wide, risky change for what is a local typing problem. Writing the concrete types, `Bitmap` and `DialogResult`, is the small, exact fix. It also matters for `ref`: `WriteTxtToBmp` takes the bitmap by reference, and a ref argument must match the parameter type exactly, so the local has to be declared `Bitmap` and nothing else.

The bridge setup line has a related compile problem. `(BSetup.elc == true) ? 1 : 2` is an int expression. Its condition is not constant, so it is not a constant expression, and it cannot be assigned implicitly to `slavetype`, which is probably a short. An explicit `(short)` cast around the whole conditional fixes it. The values stay 1 for EL and 2 for ECFL, and the assignment still happens only when `BSetup.manloop` is false.

Nothing should change at runtime. The other `var` declarations in this file and across the project still need a look, since any of them hit the same resolution problem. The check is mainly that the project builds. After that, the bridge pictures should still show their captions at the same coordinates and colours, choosing OK or Cancel in the slave dialog should still set Elc30 or Ecfl30S, and `slavetype` should come out as 1 or 2 according to `BSetup.elc`.